The event-detail loaders in this view model store the awaited API call in a local called `result` and then copy it straight into a second local, `response`. The extra variable adds noise for no reason. I want this tidied up with no change in behavior, as part of a wider cleanup of redundant temporaries across the view models.

Right now the public and private event-detail methods await `APIService.GetPublicEventDetail(userId, eventId)` or `GetPrivateEventDetail(userId, eventId)` into `result`. They then write `var response = result;`, and everything after that reads only `response`. The alias does nothing. I'm removing it by awaiting directly into `response`, which keeps the name the rest of each method already uses, so the null check on `response.selectedevent` and the `PicURL` assignments don't change. I could rename the later uses to `result` instead, but that would touch more lines for no benefit.

The same cleanup applies in the other view models: single-use temporaries in the constructor, the price string, `GetRange(0, Count)`, and `Insert` at `Count` instead of `Add`. Each of those is equivalent. Exception handling stays inside the same try, and there's no new behavior to test beyond checking that event details still load.